Logging is meant to switch on when lblinstall.log sits in the folder above the program's folder, not only in the temp folder. When a program is started from its own folder, its base directory ends with a separator, and neither the shared logging nor the OEM.dat extractor finds that file. Both should find it and write to it.

Both lookups take AppDomain.CurrentDomain.BaseDirectory and pass it to Directory.GetParent, then combine the result with the log file name. The Utils.NET code even carries a comment saying the problem: when the path ends with a separator, GetParent returns that same directory rather than its parent. So the candidate path points inside the program's folder, and a log file one level up is never seen. OEMDatExtractor builds its logLocation the same way and has the same fault. I plan to trim trailing separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, before calling GetParent in each place. That keeps the existing GetParent and FullName flow, and the now-pointless comment can go. Paths without a trailing separator behave as before.

The test has to reproduce the real condition, so it runs in a fresh AppDomain whose ApplicationBase is forced to end with a separator. Inside it, it calls Logging.WriteLogEx and invokes the extractor's entry point with a missing OEM.dat path. Then it checks that the file above the program folder holds "Logging.WriteLogEx - installer step done" and "The file missing/OEM.dat does not exists." For that, the LogFile helper needs to accept a path other than the temp one. The temp-folder file must also be absent during the test, which the collection's cleanup probably guarantees.